The panel code that builds and updates goods receipts (PZ) from an invoice's pricing no longer builds. It still refers to an older name for the "gross prices" calculation mode, to a collection check that no longer exists, and it passes a nullable id where the loader expects a plain id. Alongside it, other panels are being moved to the current document-kind and pricing-mode names. I want this file to build against the current names with no change in behaviour. Receipts should still get the gross/net flag from the invoice setting, and a new receipt should only appear when some goods row lacks one.

This code loads receipts already linked to an invoice, updates an existing receipt, and creates a new receipt for goods rows that have none. The linked-receipt loop reads each row's "ID" through DataGettingHelper.ToInt, which gives an Int32?, and passes that nullable straight into DokumentPZ.WczytajDokument. The update and create paths set LiczOdCenBrutto on the document and on each line by comparing currentWycena.SposobLiczenia with SposobLiczenia.NaCenachBrutto. The create path is guarded by CollectionMethods.BT(wycenyBezPZ). wycenyBezPZ holds the rows where ZawieraMaterial is true and NumeryId.IdWZ is not greater than zero.

The cause is a set of stale names, not broken logic. In the price recalculation code elsewhere, the calculation modes are now PoCenachBrutto and PoCenachNetto on BaseClasses.PriceComputator.SposobLiczenia. NaCenachBrutto is probably the old name for the gross mode, so every comparison here should use PoCenachBrutto. I still need to check that the unqualified SposobLiczenia in this file resolves to that same enum. CollectionMethods.BT has no replacement that I know of, so I'm adding a small helper in DataGettingHelper. It takes an ICollection<T> and returns true only when the list is non-null and has at least one element. That matches what the guard means, "at least one goods row has no receipt yet". wycenyBezPZ comes from ToList(), so it is a List and fits the parameter. The loader probably takes a non-nullable int now, so the call needs idPZ.Value.

There are other options. I could inline a plain null-and-Count check at the guard instead of adding a helper. I could also bring back a CollectionMethods class. A named helper next to the other DataGettingHelper conversions keeps the guard readable and gives other call sites one obvious place to go. Restoring the old class would keep an unclear name like BT alive. For the id, I could skip rows whose ID is null. I'm choosing .Value because a linked receipt row without an id would be a data error, and silently dropping it would hide that.

That choice matters for the edge cases. If ToInt ever returns null for a row, .Value throws InvalidOperationException. Today that row would go to the loader as a null. Separately, the comment about the gross-price flag still holds: the flag is assigned after KonwerterPozycjiWycen.LoadFrom, so the invoice setting wins over whatever the conversion copied. The flag is set in the same way on updated lines, added lines, the updated document header, the new document header, and each new line. I have to change all of these together, or a document and its lines could disagree.

Other parts move with this file. The WZ-linking panel and the linked-document removal code switch to FakturaSprzedazy, FakturaKoncowa, FakturaProforma, SklepPSZamowienie and SklepBLZamowienie. The price recalculation switches to the PoCenach names and to PrzeliczeniePodatkuPoRabacie. I should search the project for remaining uses of NaCenachBrutto, CollectionMethods.BT, and the old RodzajDokumentu names, because any one left behind breaks the build.

A test should check four things. With a gross-mode pricing, the new receipt header and every new line have LiczOdCenBrutto set to true, and with the net mode they are false. On update, an existing line's flag follows the invoice even if LoadFrom copied something else. No receipt is created when every material row already has IdWZ above zero or no row contains material. Linked receipts load once per row id. A unit test for the new helper should cover a null list, an empty list and a one-element list.